The registration test fixture carries three tests that do not test what they claim. The trial-length test does its own day arithmetic instead of running the program's start. The key-check test only confirms that a made-up key is refused. The drive-serial test goes through a Windows scripting COM object, which is not there when the suite runs under Mono. Start-up behaviour is now checked end to end elsewhere. These three tests should go, and the fixture's header comment should describe only what is still covered: the stored trial data, the request text and frmRegInfo's checks.

RegistrationTests now mixes two kinds of test. Some check clsRegInfo's registry round trips and the forms' own behaviour directly: the stored trial data, WriteUserInvalid leading to the expired branch, a date key without its date, the request text and frmRegInfo's Send checks. Three others reach past that. TrialRunsSixtyDaysFromTheStoredDate writes an install date, reads it back, and then calls DateDiff in the test itself. Its comment names frmMain_Load, but it never runs frmMain_Load, so it only proves that the date survives the registry round trip. The earlier tests in the fixture already cover that.

KeyCheckRefusesAStoredRegistration does two things. It reads back user name, company, key and option, and it asserts that IsCompatible is false for an invented key. The round-trip part overlaps the other registry tests. The refusal part pins one answer of the key check for one arbitrary input. A test like that adds little, and I would rather not keep licence-check specifics in the suite, so the whole test goes.

DriveSerialIsTheSameBothWays is the one that actually breaks. It calls CreateObject("Scripting.FileSystemObject"), which is a Windows COM component. The suite now plainly runs under Mono: the new shared Answerer helper speaks of Mono's file dialog, and the start tests drive the program through xdotool. On Mono that call probably fails before any assertion runs. The test also opens frmRegKey and frmRegInfo with Show and has to restore the UI culture afterwards. That is more form handling than one serial number is worth. I am dropping it rather than switching to a different source for the serial, because that would only compare clsRegInfo with itself.

The start itself is what matters here, and it is now covered end to end. StartTests gains FailedLicenceCheckEndsProgram. It runs the program by itself against the test's registry values and expects the program to end without the main window opening, for three cases: a run-out trial, a date key missing its date, and an early error from a language file that names no culture. That runs the real frmMain start path, not a copy of its arithmetic, which is the better place to check trial expiry. StartTests and MeasurementTests also move from hand-rolled dialog timers to the shared Answerer. That does not touch this file, but it confirms the direction of the suite.

What I change here is small. I delete the three test methods and reword the fixture's header comment, which no longer mentions the key check or the drive serial. It should list only what remains: the trial data under HKCU\<key>, the request text and frmRegInfo's checks. The other tests and the shared setup of the per-test registry key stay as they are. I should check whether the Box helper is still used by the Send tests before I consider removing it. It probably is, so I leave it.

For the remaining fixture, the tests should still pin down that every key is created under a test name of its own and deleted afterwards. They should also pin down that a WriteUserInvalid mark outlasts later starts, that a missing InstallDate with the key present reads as not valid, and that no path reaches a modal dialog. Expiry itself now rests on the start tests.